Customers whose bound bank card is still valid get flagged as having an expired card. A card shows as expired a month before its expiry month even starts. It should count as valid through the last day of its expiry month, in both the regular and V3 customer responses.

Today the card-expiry check parses `bindingCard.Expiration` with the format "yyyyMM", which gives the first day of the expiry month. It then subtracts one month and marks the card expired if that date is on or before `DateTime.UtcNow`. So a card that expires next month already reports `BankCardHasExpired` as true for the whole of the current month. That is simply the wrong offset. Card expiry means "valid through the end of that month", so I'll compare the start of the following month, `AddMonths(1)`, strictly against now. The check only applies to PANs that match neither regex (`regex2` is `^5[1-5]`), and I leave that exclusion alone.

For the test, I'll bind a card whose PAN doesn't match either pattern, with an expiry one month ahead. I'll assert that both `Customers.Get` and `GetV3Async` report `BankCardHasExpired` as false. I still need to check whether the V3 path shares this computation or has its own copy that needs the same fix.